The sleep-timeout handling uses a bare -1 to mean "never sleep." This happens in the camera startup code and in the device-capabilities default. Readers have to know Unity's convention to make sense of it. The code should state its intent through Unity's named never-sleep value, and device behaviour should stay exactly the same.

In `Start`, FPLForwardCamera first assigns `Screen.sleepTimeout` from `FPLDeviceCapabilities.GetDefaultSleepTimeoutSeconds()`. It then overwrites that with a literal -1. The coroutine cycles the setting except on the exact model "NVIDIA SHIELD Console" and in the Credits level. `GetDefaultSleepTimeoutSeconds` itself returns -1 for that same SHIELD model string and 120 for every other device. In both places the -1 is a magic number whose meaning lives only in comments. I'll use `SleepTimeout.NeverSleep`, Unity's own constant for never sleeping. I won't add a project-level constant, because the engine already names the concept.

This is a readability change only. Both methods keep their `int` return and assignment, and the model checks, the Credits check and the 120-second default stay the same. The comments that explain -1 should be reworded to name NeverSleep instead. A test would only need to confirm that the SHIELD Console string still yields the never-sleep value and other models still yield 120.